The audit event types use many different naming styles. Some are SCREAMING_CASE (REPRINT_INVOICE, INVOICE_PRINTED), some are past-tense PascalCase (MapDeleted, PreparationOrderSaved), and some carry odd prefixes (Verifactu_SifSettings_Saved). This makes the audit catalogue hard to browse, filter and extend consistently. We want every audit event type to follow one convention: the entity, an underscore, then an action verb. Invoice printing, reprinting and content replacement are among the events that need to follow it, and their meaning should not change.

In this print handler, a request with a non-empty ContentReplacement first registers INVOICE_CONTENT_REPLACED_ON_PRINT. After that it registers either REPRINT_INVOICE, when PrintCount is greater than 1, or INVOICE_PRINTED. Each event is keyed to the first ticket global id of the invoice. These names clash with the entity-then-action style we are adopting across AuditEventType. The new names for these three are Invoice_ReplaceContentOnPrint, Invoice_Reprint and Invoice_Print. Renaming the enum members is the direct fix. Adding aliases or mapping old names at registration would leave two vocabularies in place, and the point is to have one. The rest of this handler stays as it is: the branching, the First() call, the localized messages and the Details payload. The only thing that changes is which enum member is passed.

The enum lives in Bus.Security.DTOs, so renaming a member breaks every caller at compile time. The other invoice print handler, the customer-data update, map, SIF settings, display-order, inventory, scale-counter and preparation-order handlers all need updating together. I still need to check whether the enum values are persisted or sent as names or numbers. If stored audit records or clients depend on the old names, stored data or localization keys may need attention. A test should confirm that a first print logs Invoice_Print, a reprint logs Invoice_Reprint, and a print with a content replacement logs Invoice_ReplaceContentOnPrint plus the print or reprint event.